If writing the custom rendezvous server address to any config file fails, the remote service is left stopped. The user is then stranded with no running remote service. The service should always be started again, even when updating the files fails. The error should still be reported.

The handler has already stopped the service earlier in this block. It then loops over filesPath, calling _model.UpsertCustomRendezvousServer with _view.ServerAddress for each file. Only after the loop does it call _model.StartService(svc, TimeSpan.FromSeconds(12)). If an upsert throws, control jumps straight to the outer catch and StartService is never reached. The existing comment says this outright: the service is left stopped. A write error, such as a locked or unwritable file, therefore turns a settings tweak into an outage.

I'll wrap the loop in try/finally and put StartService in the finally block. The outer catch stays in place and still reports the exception, but only after the restart attempt. I prefer this to catching inside the loop and carrying on. That approach would hide which files failed and could leave the files half-updated without any error reaching the user. One edge case: if StartService itself throws from the finally block, that exception replaces the upsert error in the catch. A test should make one upsert throw and check that StartService is still called and the error is still reported.